In the Sublevel Properties window, the ratio and water wraith timer values are copied to the main form as text in the current culture. Where the comma is the decimal separator, 0.25 becomes "0,25". The main form should get the exact numbers so they survive code generation and a project save and reopen.

Right now `num_ratio_ValueChanged` and `num_wraithtimer_ValueChanged` assign a Decimal to `Form1.txt_ratio.Text` and `Form1.txt_waterwraithtimer.Text`. That relies on an implicit conversion that uses the current culture, which is the problem the comment above the ratio handler describes. Parsing or formatting the string in some fixed culture would only move the problem into Form1. So I want these two fields on Form1 to hold numbers that expose `Value`, and I assign `num_*.Value` to them directly with no string step. The change to those controls happens on the Form1 side and I still need to check it there.

Edge cases: the Form1 controls need a Minimum, Maximum and DecimalPlaces that accept every value these spinners allow. Otherwise setting `Value` can throw or round. Any Form1 code that still reads `.Text` from these fields probably has to move to `.Value` as well. A test should set the wraith timer to 500 in Sublevel Properties, save the project, start a new one and reopen it. It should then check that `txt_waterwraithtimer.Value` is 500 and that the properties window shows 500 again.